The string helpers that the INI file reader and the section writer call have names like AZ, oQ and uF. These names say nothing about what the helpers do, so anyone reading the parsing code has to look each one up to learn that it slices a string or encodes it to bytes. We want these call sites to use descriptive helper names, so the INI read and write paths can be read at a glance. Behaviour must stay exactly as it is today.

Right now the section writer builds "\r\n[name]\r\n" and "key=value\r\n" strings and turns them into bytes through StringHelpers.AZ. The IniFile reader takes out section names, comments, keys and values with StringHelpers.oQ, which takes a start and an end index, and StringHelpers.uF, which takes a start index and runs to the end. Going by the callers, AZ is probably UTF-8 encoding, oQ is an end-exclusive substring, and uF is the tail from an index. The code works. The only problem is that these names are opaque.

I'm renaming these helpers in StringHelpers itself, not wrapping them locally. The same helpers are used across the codebase, including the connection-string handling, the qbXML import code and the parser, so one project-wide rename to ToUtf8Bytes, Slice and SliceFrom keeps every caller consistent. A local alias would just add a second vocabulary. Because these are pure renames, every reference has to move at the same time or the build breaks. That means I should grep for any leftover AZ, oQ, uF, Ao or QQ callers, and the parser-method renames that go with this need the same check.

Nothing in the semantics may shift. Slice(line, 1, line.Length - 1) must still drop the brackets around a section name. The comment split must still keep the comment text from commentIndex onward. The key and value split around '=' must still keep the same bounds. A test should parse an INI file that has sections, comments, keys with and without values, and repeated keys, then write it back out. It should check that the lower-cased keys, trimmed values and CRLF output are byte-for-byte what they were before.